The debug window in the built player scene has no way to spawn an enemy. Testers need a button that arms a samurai, so that the next tap on the ground places one there. Without it, fights can't be set up on demand, and the scene test can't check that an enemy appears where the player tapped.

The scene setup already wires flank spots, the touch receiver and the combat HUD, and it fills in HUD fields through SceneBuilder.Set. The UIDebugWindow it finds, though, gets no enemy buttons and no enemy prefabs. So the window's enemy-spawn path, which is probably keyed on "OnEnemyButtonClick" and arrays named enemyButtons and enemyPrefabs, has nothing to act on. I'll add a step right after CombatHud that makes a "Samurai" child under the debug window, turns it into a UIButton calling OnEnemyButtonClick, and passes the button itself as the click parameter so the window knows which button was pressed. That follows the same pattern I'm using for the parry icon in the HUD prefab, except that the parry icon passes its game object rather than the button itself.

For the prefab, I'll reuse the existing Enemy builder at Vector3.zero wrapped in Prefab, rather than hand-assembling one. That way the spawned clone carries the same EnemyComponent setup as a real enemy. The two arrays must stay index-aligned, which holds trivially with one entry each. The test should tap a point three units beside the moved player and assert that "Samurai(Clone)" exists near there, within some tolerance, and has an EnemyComponent.